When a race chest's rarity has nothing left to give (every common skin owned and every common token at its maximum), opening it grants nothing. It should instead grant something from the next rarity up. Separately, the shop's reward chests should show their in-game currency price (the Common chest should read "100") rather than a store price.

RewardController currently makes one `RewardSystem.Draw` call for `m_type`. If that rarity is exhausted, both `l_skin` and `l_token` come back null and the player gets nothing. The fix belongs there: keep stepping the rarity up, stopping at `Rarity.Legendary`, until something is drawn. I prefer this to lowering the chance of dropping the chest, because the chest is already promised to the player. In the reward test I max every token with `TokenData.Max(t.m_skinId, t.m_indexPower)`. The common skins are probably all owned by this point in the test, but I still need to confirm that. Then I open a common chest through its button (`Chest(Rarity.Common, false)`, run the host, `Open()`). The test should check that the newest skin in `Game.User.m_skins` is Rare, not Legendary, which shows the step-up stops at the first rarity that has something to give.

`ShopItem.Price` formats `m_gameCurrencyPrice` only for `ShopItemType.Currency`. Reward chests are typed `Reward`, so they fall through to `IAPSystem.Price`. I'm making `Reward` the game-currency branch and dropping `Currency` from the enum, which means any remaining references to it still need a check. The shop test should assert that the Common cell's `m_price.text` reads "100".